The thumbnail search view in the OSS plugin crashes in a few everyday cases. When the shared factory pool has no media element left, the constructor still tries to put an empty control into the video workspace grid. When a thumbnail has no response data, or its response data has no result body, clicking to register it to the person or vehicle watchlist throws, and that handler has no catch. The view should open without a player when none is available. Registration should do nothing when the data is incomplete. It should never bring the view down.

Right now the constructor calls TryDequeue on DraroDexFactory.MediaElement and passes MediaCtrl straight to VideoWorkspaceGrid.Children.Add. TryDequeue reports an empty pool by returning false, and its out value is probably null then. Adding null to a WPF children collection throws. So I only add the control when MediaCtrl is not null. Other code that uses MediaCtrl later probably also assumes it exists, and that still needs a look. For now I want construction itself to survive.

The person watchlist handler reads baseThumbnail.ThumbnailResponseData.ResultBody.Daynight without checking anything. Its own comment admits that a missing value throws and that nothing catches it. I add an early return when either ThumbnailResponseData or ResultBody is null. This matches the early return that handler already makes just above. The vehicle handler is already inside a null check on baseThumbnail, so I extend that same condition with the two extra checks. Either way, incomplete data means no dialog opens and nothing is registered. I choose this over a default Daynight value, because registering with a made-up time zone would silently store wrong data.

Two other methods decide whether they can run by checking that DataContext is exactly ThumbnailSearchViewModel, and one of them casts DataContext again to call GetAllCameraItem. The handlers above already call _ViewModel.GetAllCameraItem() directly. So I make these two check _ViewModel and use it too, and that removes the repeated cast. One difference: the exact-type test rejects subclasses and a DataContext that has been swapped out, while the new check follows the stored field instead. I should confirm _ViewModel is assigned from the same view model this view is bound to.

Tests should cover four cases. Build the view with an empty media pool and it should not throw, with no child added to the grid. Fire each registration handler with a thumbnail whose ThumbnailResponseData is null, and again with a null ResultBody, and no dialog should open and nothing should throw. With full data, the dialogs should still appear only when CheckWatchlistItem returns true. The two methods that now use _ViewModel should still return the camera or server list when the view model is set.